The full "Exportoptionen" dialog cannot be used from the ribbon. Only the simple options dialog is reachable, and the full form does not work. It offers no fields from a database. "Optionen laden" cannot read a saved options file back into the dialog. Choosing a predefined format (CSV, TAB, XLIFF, TMX) does not fill in the separator and qualifier. Under Mono the dialog throws as soon as the export list is empty.

Users need to pick a SQLite database, see its fields, move fields into the export list, and apply a preset. They also need to save and reload their options under the database's name, and close the dialog with Escape.

The options form already has the controls and the save/load handlers, but the helpers they call are missing. Loading an options file runs through the rows of ListView_ListeExport. The name check after loading takes the file name of Quelldatei via DateiFunktionen.Kopieren, and that needs a path string. Quelldatei is typed as SearchSession, so I change it to String. The check then cuts QuelleBezeichnung with ErstesZeichen = 1. Left with length 0 always gives an empty name, so the check against TextBox_DateinameKurz can never pass. The database name is the part of the options file name before the first dot, so I take InStr of "." instead. The file names here probably always carry at least one dot, because of the .opt extension. Even so, I want to look at what happens when InStr returns 0.

The ribbon now opens the form with TemplateName set to the database name and the SQLite database's first table placed in Quellsystem.Tabelle. The save/load handlers seem to find the options name through MultiPage1.Tag. I set that tag in a Load handler rather than in the constructor, because TemplateName is assigned after New and before ShowDialog.

ListeFuellen fills a list from Quellsystem.Tabelle. Each item gets the column name, its type name as a subitem, and the ordinal as Tag. It sets AnzahlFelder to the item count. If there is no table, the list stays empty and it returns True, so the dialog still opens. The four move operations all go through one Verschieben helper. That helper snapshots the items with ToArray before moving them, because removing from Items or SelectedItems while enumerating them would break the loop. WordDokumentAnpassen keeps the chosen field names in the active document's "Exportfelder" variable, joined with ";". ProcessKeyDown closes the form on Escape.

For the presets I add a SelectedIndexChanged handler that calls OptionsfelderVordefinierterFormate. Index 0 (CSV) sets ";" and a double quote. Indices 1 to 3 (TAB, XLIFF, TMX) set "{TAB}" and a double quote. While the combo is disabled (RTF), or for any other index, the typed values are left alone, so a user's own separators are not overwritten. OptionenWählen reads "Key TAB Value" lines, splitting each into at most two parts. Lines without a TAB are skipped, and each known key goes to its control. The key names have to match what the save handler writes, which I still need to check line by line. Before reading, it moves all fields back to the source list. For each "Exportfelder" line it moves the field whose text equals the part before the first TAB. A conversion error, for example CBool on bad text, makes the whole function return False, and the caller can report that.

Mono's ListView.FindItemWithText throws on an empty list where .NET returns Nothing. Both calls looking for "_insmaltext" are now guarded by Items.Count > 0. At the second site the result is overwritten by the For Each right after, so the guard only prevents the throw.

Tests should pin down these behaviours:
- The preset mapping, including that a disabled combo leaves the fields untouched.
- A save-then-load round trip that restores every key and the same export fields in the same order.
- Lines without a TAB are ignored, and a bad boolean makes OptionenWählen return False.
- ListeFuellen with Tabelle set to Nothing yields zero fields and True.
- Opening with an empty export list does not throw under Mono.
- The name check accepts "Projekt.CSV.opt" for a database named Projekt.
- Escape closes the dialog.